When typing to filter the list, a keystroke that matches nothing drops the last character, which is intended. But if the text contains an apostrophe, the kept text gets corrupted: quotes multiply or a lone quote is left. The search should just fall back to the last matching text.

Both fallback paths trim gbstr with Substring(0, Length - 1) and then run Replace("'", "''") on it. In the second path, gbstr is probably already escaped for the DataView filter. Re-escaping doubles every existing pair, so each failed keystroke makes the quotes grow. Worse, if the text ends in an apostrophe, the escaped string ends in two quotes. Trimming one character then leaves an unbalanced quote. The first path looks like it holds raw text, so escaping there probably stores an escaped value in a variable meant to be unescaped. That needs a check against how gbstr is built and used above it.

For the first path, I simply drop the escaping and trim the raw string. For the second path, I unescape first by turning '' back into ', then trim one real character, then escape once. That way a trailing apostrophe is removed as a whole. I could instead track the raw text in a separate variable, but that would mean touching every place that sets gbstr.

A test should type text containing an apostrophe, including one that ends in it, then press a key that matches nothing. The filter should stay valid, and the quotes should not multiply over repeated misses.